The mock OIB server cannot stand in for the subscription manager at its own address and port. The core looks for the eventing subscription manager next to the configuration manager, so with docking stations enabled it tries to subscribe there over WCF net.tcp. The mock server's TCP listener only understands its own JSON requests, so that attempt fails and docking station events such as feeders placed never reach the host. The mock server should also answer WCF clients on its port, so that a test can cover docking station events end to end.

Today a TcpConnection's receive path copies the whole client stream into a MemoryStream and hands the bytes to OnReceive as a mock request. A WCF net.tcp client on the same port gets handled the same way and never gets a real answer. I can't make the mock server speak the net.tcp framing, and WCF can't share the port with the mock listener. So the plan is to run a second ServiceHost of the subscription service on a free port. Its listen URI is that free port, and its logical address is the mock server's address and port. The connection then relays WCF clients to it.

To tell the two kinds of client apart I read one byte first. A net.tcp preamble starts with the version record, byte 0, and a mock request starts with JSON text. When that byte is 0 and WcfRelayPort is set, I open a TcpClient to the same local address on the relay port and write the 0 on to the host. Then I pump bytes in both directions, one direction on a background thread, until either side closes. Closing the receiving client when its pump ends tears down the other direction too. In every other case the byte I peeked has to go back in front of the request, unless it is -1 at end of stream. That way an empty connection still closes as before.

The mock server needs a WcfRelayPort of its own that it passes to each connection. The eventing server needs ServeAt to set it and close the second host on Stop. A test should connect with docking stations on and send a feeder-placed event. It should then check that the docking station and feeder ids reach the host.